Premium calculations in the VMGold NL business logic use binary floating point, so rupee amounts built from percent adjustments, rates and parameters can drift. When they are rounded to whole rupees away from zero, a midpoint can land on the wrong side. Premiums should be computed with exact decimal arithmetic so quoted amounts come out right.

Right now this method takes the chart premium as a double, parses Sum with BLHelper.ToNumber, and chains BLHelper.Adjust with the deductible and claim discounts and the entry loading, plus BLHelper.ApplyParameters. Every step multiplies by factors like 1 + percent/100 in double. Values such as 0.1 or 0.05 are not exact in binary, so a result that should be exactly x.5 can come out just below it, and ToPremium then rounds it down. I am moving the helpers to decimal: ToNumber, ToPremium, Adjust, GetChartPremium and GetDiscount now take or return decimal. So this local becomes decimal. I am leaving the SQL parameter types of GetChartPremium alone. Sum stays a double there, so the decimal from ToNumber needs a (double) cast.

Converting at the edges keeps the query bindings as they are, which is less risky than retyping every signature. Other callers, such as GetBasicPremium and CalculateParameter, need matching casts. ApplyParameters probably needs the decimal overload too, and that still needs a check. A test should pin a case where the exact premium sits on a .5 boundary after discounts, and check that it rounds up. It should also cover an empty or non-numeric Sum, which ToNumber treats as 0.